The Outlook add-in leaves server connections open. When it fetches the init strings, reads or writes the user's voice settings, or downloads the voiceclient configuration, the control, info, voice or config connection it opened is often never closed. This is worst when the server returns an error or a request cannot be sent. Over a long Outlook session these open sessions pile up on the client and on the servers. Every one of these calls should close its connection once it is done, whether it succeeds or fails.

Right now each of these routines opens its own connection object, does one request/response exchange, and returns. In CreateFoamInitStrings, when the FMS_MSG_RESULT check reports a failure, the code logs the error text and returns false, and ctrlConn stays connected. GetUserInfo connects oanInfoConn to the Infoserver and oanVoiceConn to the VoiceServer. After the exchange, whether the send worked or not, it falls out of the connected branch without closing either one. SetUserInfo has the same pattern with oanVoiceConn. GetFmsrvCfgSets passes cfgConn by ref into GetConfigurationFile and never closes it in the success branch or the failure branch.

The cause is simple. Nothing on these paths calls disconnectFromServer, so each call leaks a live session until the object is collected, if it ever is. These run from an Outlook add-in that may call them many times, so the leak adds up.

I could wrap each connection in try/finally. The nesting here is deep, though. Logging happens in else-branches, and the voice success path probably returns from inside the receive block right after it computes rpcResult from ProcessFoamJob. Restructuring all of that is more churn than the fix needs. Instead I'll put explicit disconnectFromServer calls where each exchange is finished, in the same style as the rest of the file. On the voice path in GetUserInfo and SetUserInfo, I'll disconnect right after the reply has been received and logged. Everything after that point only reads the reply buffer, so the early return that probably follows doesn't skip cleanup. I'll also disconnect once more at the end of the connected block, after the "can't send" logging, so the failure paths close too. For the config file, I'll disconnect straight after GetConfigurationFile succeeds, before the long element-parsing loop. That only works if fileData holds a local copy that doesn't depend on the open connection, which seems likely but needs a check. In the else branch I'll disconnect before logging and returning null.

The edge cases worry me more than the fix. On the voice success path that doesn't return early, disconnectFromServer may now run twice. I need to confirm it is harmless on an already-closed connection. GetConfigurationFile can probably fail before it ever connects, so disconnecting in its failure branch also has to tolerate a connection that was never opened. I should check the disconnect implementation for both cases before relying on it. I also need to check whether any code outside these routines reuses these connection objects after they return. If it does, closing them here would break it.

No signatures change, so callers should be unaffected. The Infoserver path gets one disconnect after its send attempt, covering both the success and failure logging. The connect-failure else-branches stay as they are, since there is nothing to close there.

A test would use a fake server or connection double that counts open and close calls. It should drive each routine through success, an error result, a send failure and a configuration-fetch failure. After each call it should assert that no connection is left open, and that a second disconnect neither throws nor changes the result. It should also confirm that GetFmsrvCfgSets still parses the configuration correctly after the connection is closed early.